The XFDF extraction panel is out of step with the reworked main window and the application's shared configuration. It still reads and writes its options through the old settings store and calls main-form members that have been renamed or replaced, so it no longer builds. The panel needs to work with the new main form and keep its options in the same configuration as the rest of the app. Otherwise "current page only", the last save folder and the open-output options drift apart between panels and are not remembered consistently.

Today the panel keeps its state in Settings.Default. It reads ExtractCurrentPageOnly when it sets up the two radio buttons and writes it back in rbCurrentPage_Click and rbPageRange_Click. In btnExtract_Click it reads LastSaveFolder as the dialog's starting directory and stores the chosen folder before extracting. It checks OpenOutputFile and OpenOutputFolder after a successful save. It also depends on main-form members: PDFFile for the document path, tsbOpen_ButtonClick when the user agrees to open a file, ExtractionColumns plus InvalidatePdfViewerControl for the current-page export, and a SelectionChanged event shaped like an ordinary EventHandler.

The main form now exposes different members and the app keeps its configuration in AppStartup.MainConfig. So the change is mostly a retarget rather than new behaviour. Every Settings.Default property the panel touches maps directly onto the same-named property on MainConfig. I keep the names identical so the meaning of each option is unchanged, and the folder is still stored before extraction, as the comment there says. I considered keeping a thin wrapper around Settings.Default so this panel would not have to change. But then two stores would hold the same option, and that inconsistency is exactly what I want to avoid.

On the main-form side, PDFFile becomes DocumentPath and tsbOpen_ButtonClick becomes OnOpenClick. The current-page branch now hands xFDFExtractor.CustomColumnsValues to mainForm.PageGuides and then calls RefreshViewer. The intent is the same as before: show the extractor's column layout on the viewer after a single-page export. The range branch still passes nothing to the viewer. The selection handler has to match the viewer's delegate, which now carries a Bytescout.PDFViewer.SelectionChange and an index. I ignore both arguments and keep reading mainForm.SelectionInPoints, so the label logic and its invariant-culture formatting stay as they are. The subscription to that event elsewhere in the class still needs a look to confirm it compiles against the new signature.

I am making the class internal. Its constructor probably takes the main form, and if that type or the startup class is not public, a public control exposing it is an accessibility error. Nothing outside the assembly should be hosting this panel anyway. Alongside this, another file drops its using for Bytescout.PDFRenderer, which suggests the rendering side has moved to the viewer component. Any remaining references to that namespace in other panels probably need the same treatment.

Edge cases stay where they were. With no selection, the label falls back to the default text and no extraction area is set. With no document loaded, the page spinners remain pinned at their minimum of 1. When the user declines the open prompt, the handler returns early as before. An empty DocumentPath should not reach the save dialog, because the no-document check returns first.

A test should pin down the following. Clicking either radio button updates MainConfig.ExtractCurrentPageOnly, and a freshly constructed panel reflects the stored value. The save dialog starts in MainConfig.LastSaveFolder and suggests a file name built from DocumentPath. After the dialog is accepted, the folder is written back even if extraction throws. A current-page export sets PageGuides from the extractor's columns and triggers a viewer refresh, while a range export does not. Raising the new selection event updates the selection label.